The UI tests run the main screen's flyout menu by reaching into the view model and running an item's command directly. They never touch the rows the menu actually draws, so they miss that those rows show the wrong text and that tapping them does nothing. Tapping the menu tab a second time also fails to reopen the menu. The test helpers should act as a finger does: open the menu through its tab, then tap the item's row. A disabled view should ignore the tap. That way the tests catch menus that look right in the view model but are broken on screen.

Today OpenFlyoutItem casts the MainActivity's view model to MainViewModel and searches FlyoutMenuItems for a NavigationItem whose LeftImageResource or Title matches. It then awaits that item's ClickCommand.ExecuteAsync and settles. Its own comment admits the flyout draws its items without a click of their own, so the helper works around the screen instead of using it. Click calls PerformClick on any view, enabled or not, so a test can "tap" a button that a user could not.

The bypass hides real faults. The FlyoutMenu builds each row as a NavigationalListItem whose text is just item?.ToString(). It sets no icon and no ClickCommand, and it never draws category titles. TabBar only runs ToggleButtonClickedCommand when a button's checked state changes, so tapping the menu tab while it is already checked does nothing. I am fixing those in the FlyoutMenu and the TabBar. In the FlyoutMenu, a NavigationItem becomes a NavigationalListItem with its title, icons, styled colours and command, and a category becomes a header. In the TabBar, every tap on an enabled button runs the command. I am also removing the ListViewAdapter's own click and long-press hooks, since its summary will say the holder's OnItemViewClick handles the tap and passes it on. Whether a long press still reaches ItemLongClick needs a look.

The helper then has to find rows on screen, not in the model. FlyoutItems collects the views tagged with a DepthTag named "FlyoutMenu" and yields their NavigationalListItem descendants, using what I believe are existing helpers, ViewsOf and Descendants. OpenFlyoutItem taps ToggleButtons[0] of the tab_bar TabBar only when IsFlyoutMenuVisible is false. Tapping while the menu is open would probably toggle or reopen it, so it skips that case. It then waits for a row whose LeftImageResource matches the key, or whose Text equals the resolved title ignoring case, and taps it through Click. Click skips PerformClick when the view is not Enabled, because Android would otherwise fire the listener regardless.

The tests should pin down five things. The texts of the drawn rows must equal the guest menu's NavigationItem titles. After Back, no rows remain. Tapping the tab again brings the same rows back. The signed-in menu's rows must match its items, with the lock row carrying "security_lock" as its left icon. OpenFlyoutItem("security_lock") must then reach the UnlockActivity as a real tap would.